When a layer's mask is moved so it starts left of or above the image, the wrong part of the mask lines up with the image. The part past the edge should be cut off, so the rest lines up where the user placed it.

In UpdateTransformedImg, the code resizes the mask to maskPlacement and then clips that rectangle to the image with Intersect. After that it works out the source offset into the mask (maskPlacement2) from the clipped rectangle's X and Y. Once Intersect has run, X and Y can no longer be negative, so the branch for a negative origin never fires. The source offset stays at 0, and the mask is read from its top-left corner even when that corner lies off the image. The fix is to keep the placement's location before clipping and to take the negative offset from that saved origin. A positive origin still gives a source offset of 0, and the skip when nothing overlaps stays as it is. I handle X and Y in the same way.

A test in the existing mask test should move the mask 10 pixels left with a Rectangle whose size is zero, which probably means the default size, and then call UpdateTransformedImg. On transformedLayerImg, pixel (3,5) should now be transparent, with alpha 0, because the mask's dark right half sits over it. Pixel (16,5) should be opaque, with alpha 255. With the current code the mask would stay unshifted, so these checks would probably fail.